When a recording is taken in, its picture size and frame rate are never read, so every test that exports or recodes has to set them by hand, along with track type, duration and audio. The intake tests also keep their recordings in a loose temp folder rather than where the studio keeps recordings it takes in. I want taking in a recording to fill in its resolution and frame rate from the first video header. The tests should then work from recordings taken in as the program would, in the studio's media folder, so they exercise the real path.

Today `ReadRecording` fills PIDs, the video type, audio tracks, first and last PTS and the duration. It leaves `Resolution` and `FPS` alone. The export recode test works around this by setting `TrackType`, `Resolution`, `FPS`, `Duration` and `AudioTracks` itself, which hides whether the intake is right. I'll have the reader collect the payload of the first few video packets. It then looks for the first start code: an MPEG-2 sequence header, parsed through `Mpeg2VideoInfo`, or, for H.264, an SPS stripped of its emulation prevention bytes. H.265 stays unread for now. With that in place the export tests can call `IntakeTests.TakeIn` on their ffmpeg file instead of building a `VideoTrack`, and tagging the audio with language `deu` lets the intake supply the language too.

For the recordings to be taken in as the studio does, they must sit in the media folder. Otherwise the project copies them into it. So I'm giving `IntakeTests` a shared `NewMediaFolder` helper. It points `Settings.DataFolder` at a fresh temp dir, closes any open project, and returns `ProjectManager.MEDIA`. The intake, export and function tests use it as their `_dir`. Tests that set `Settings.DataFolder` themselves no longer need to. The quick export test should read `QuickExport.xml` from `Settings.DataFolder`, since `_dir` is now the media subfolder. The recode step in the demux-and-recode test gets an explicit profile with `CODEC_TYPE.KeepVideo`. That probably keeps the pass that only checks "type 10" in `Recode.log` from depending on whatever saved profile happens to exist.

The intake test should pin the new values down. ffmpeg's 320x240 MPEG-2 at 25 fps should come out as width 320, height 240 and an `FPS` of 2500 when cast to int. An edge case to keep in mind is a first video packet that doesn't carry the header. That is why several packets are gathered, not just one. A bounds check is also needed before the header bytes are indexed.